The object-serialization hook on PDF COS objects has a misleading name and parameter type: DetachPlugin taking a ConditionInvoker, and elsewhere Save taking a StubTable. Writing a PDF object should go through one clearly named override with a consistent save-context type across every object kind.

Today PdfCosObject declares an empty virtual DetachPlugin(ConditionInvoker, long), and each object kind overrides it to emit itself. The overrides cover null, numbers, references, strings, streams, and the two value-holding classes in this file. One class writes its value through an encoder via EditorInfo.DisconnectOutline, and the other passes the raw value straight to SortCommand. The name says nothing about writing. Some name-like subclasses override a different method, Save(StubTable, long), so the hierarchy has no single entry point for serialization. I want everything to override Write(PdfWriteContext, long).

PdfCosObject is becoming partial, and I expect the write context type to sit alongside it in Core.Cos. That is why the class in the NETStandard namespace here has to qualify the type as Core.Cos.PdfWriteContext. The method bodies stay the same. They still reach DisconnectDomain on the context, and the Save-based overrides still use RemoveFunction, so the new context type probably needs to expose both members. That still needs a look. Every override has to move together, or the compiler will reject the stray ones. Callers of DetachPlugin and Save need a look too. A test should check that each object kind still produces the same bytes as before, for example that null writes "null" and that references end with "R".